The timer-expiry handler that auto-finishes a student's monthly or lesson exam uses local names that say nothing about their contents. The question total is held in `ExamModel1`. The count used to check that the student's answer rows loaded is held in `Neutral`. The readers are called `myreaderExamModel` and `reader2modal`. This makes the scoring logic hard to follow and easy to get wrong when someone edits it. I'd like these renamed so each name says what it holds: question count, answer-row count, and the reader for the second correct-answer query. Behaviour must stay exactly the same.

The handler has two branches, one for the monthly exam and one for the video (lesson) exam. Each branch runs a series of count queries on the same connection. First it counts the student's answer rows and keeps the result in `Neutral`. If that is zero, it shows the bad-connection alert and pops the page. Next it counts visible questions into `ExamModel1`. Then it counts correct choose/true-false answers, correct free-text answers (into `Correct2`), and the two incorrect categories. It computes `Nnanswer` as the question total minus the sum of the four answer counts, marks the exam finished, and pushes `FrmStudentResult` with the question total as the first argument.

Nothing is functionally wrong here; the names are the problem. `Neutral` reads like a score category, but it is really a guard count of answer rows. `ExamModel1` looks like a model object or exam type, yet it is the number of questions, and it is the value both the unanswered calculation and the result page rely on. `reader2modal` is the reader for `countCorrect2`, and nothing about "modal" connects to that. A later maintainer could easily mix these up.

I will rename `ExamModel1` to `CountQuestion`, `Neutral` to `CountAnswer`, `myreaderExamModel` to `myreaderQuestions`, and `reader2modal` to `readerCorrect2`. That last name matches the `countCorrect2` command and the `Correct2` variable it fills. The two ints are declared together at the top of the try block, so only one declaration line changes for them. The readers are declared separately inside each branch, so I rename them in both branches. I am keeping the existing naming style (PascalCase locals, `myreader` prefix) rather than reworking the whole method. A broader cleanup, such as pulling the repeated count-query blocks into a helper or giving `Nnanswer` and `FirstQuestion` clearer names, would make this change much larger. That belongs in its own review.

Every use must be updated together. That covers the declaration, the two reads from the answer-count reader, the two `== 0` checks, the two question-count loops, both `Nnanswer` computations, and both `FrmStudentResult` constructor calls in the monthly and video branches. The readers appear in their `ExecuteReader` assignment, the `while` loop, the `GetValue` call, and `Close`. Missing one occurrence would either fail to compile or, if an old name were still declared, silently read the wrong value. So I will confirm afterwards that none of the old identifiers remain in the method.

I also need to check that the new names do not shadow or collide with anything. `CountQuestion` and `CountAnswer` must not clash with fields or properties on the page class. `myreaderQuestions` should not shadow the `countQuestions` command; it does not, because the spelling differs. The renames stay inside the method and change no SQL text, parameter names, or the order of arguments passed to `FrmStudentResult`.

A test should pin down that the result page still gets the same values. Given fixed counts for questions and each answer category, it should check that the first argument equals the question count. It should check that the unanswered value equals questions minus the sum of the four answer counts. It should also check that a zero answer-row count still triggers the alert and navigation pop instead of the result page, in both branches.